Detections from the FasterRcnn model processor land in the wrong place on the original image whenever the resized image does not fill the model input exactly. The preprocessing centres the resized image inside a zero-padded tensor, but postprocessing maps boxes back to original pixels as if the image sat at the top-left corner. The result is boxes shifted right and/or down by the padding amount. Predictions should line up with the objects in the original image regardless of aspect ratio, and the doc comment on postprocessing should correctly describe the coordinate space the boxes come in.

Right now the preprocessing fills the tensor with zeros and then copies the resized image into it starting at paddingTop and paddingLeft, each computed as half of the difference between the padded size and the image size. Those offsets are local variables and are forgotten once the copy is done. PostProcess then takes each group of four values in pred_boxes and divides by _scaleWidth or _scaleHeight, clamping to zero and to _originalWidth or _originalHeight. The model sees coordinates relative to the padded input, so every box carries the centring offset, and dividing by the scale amplifies it instead of removing it.

The fix is to remember the offsets and subtract them before dividing. I'll add _paddingLeft and _paddingTop fields next to _scaleWidth, _scaleHeight and the original dimensions, since those are already per-image state that preprocessing sets and postprocessing reads. In the preprocessing I can assign the fields in the same expression that defines the locals, so the copy loop stays untouched. The alternative of padding only on the right and bottom would make the old postprocessing correct, but it changes what the model receives, and centring is a deliberate choice noted in the existing comment, so I'll keep it and fix the inverse mapping instead.

Order matters: padding is subtracted in input pixels, and only then is the result divided by the scale. Boxes that reach into the padding band produce negative values or values beyond the image; the existing Max with 0 and Min with the original size still clamp those, so that stays as is. When the image fills the tensor the offsets are zero and behaviour is unchanged. Integer division means the offsets can be off by one in how the image is placed, but since I store exactly the values used for placement, the inverse stays consistent. Storing per-image state in fields means a batched path probably still needs a look if several images get different padding, since only the last one would be kept. I'll also update the summary to say boxes are in padded-input pixels, and expand the inline comment.

A test should preprocess a non-square image so padding is non-zero on one axis, feed a synthetic box at known padded coordinates, and check that PostProcess returns the expected original-pixel box, plus a case where the box overlaps the padding and is clamped.